Across the desktop app's view models and CAD code, many files import namespaces they do not use. Several of these refer to namespaces that probably no longer exist or have moved. The clutter hides real dependencies and may break or warn during builds. Clean these imports up so each file declares only what it needs.

This view model file imports Brinelor.Desktop.App.Slicing, TorviNia.Ai.Contracts, TorviNia.Geometry.Debug, TorviNia.Geometry.FrontEnd.Apply and TorviNia.Importing.StlReaders. As far as I can tell, nothing in the file references types from them. The imports it still needs stay as they are: Brinelor.Desktop.Slicing, TorviNia.AiClient, TorviNia.Geometry, TorviNia.Importing, and the PatternCoaster templates. The same pattern shows up in the sibling view models and in Cad. In two of those files the ModelBox alias pointed at PriraFen.Modeling.Geometry.Boxes.Box3, and I am retargeting it to TorviNia.Geometry.Templates.PictureFrame.Box3, so that external dependency goes away.

I am only dropping or retargeting usings, not restructuring code. The risk is that an extension method or an attribute is resolved silently through one of these namespaces. Before removing each one I still need to check for such hidden uses. The real test is that the whole solution builds cleanly with no new unresolved-type errors or ambiguities, and that the existing tests pass unchanged.